Several dialog classes pack multiple statements onto one line: two property assignments in a single constructor line, and an empty class body written inline. The same pattern runs through the related dialog and report files. It makes the code harder to read, step through in the debugger and diff cleanly. The wanted outcome is one statement per line and braces on their own lines, with no change in behaviour.

In frmChiTietKH and frmPreview the grid setup puts `luoi.ReadOnly = true; luoi.AllowUserToAddRows = false;` on one line. Toa_New, which only derives from frmLamToaContainer, is declared with an inline empty body. Nothing is wrong functionally. The problem is style. Two statements on one line cannot take separate breakpoints, and any later edit to one property shows up as a change to both. The related files get the same cleanup: single-line lambdas, guard `if` blocks, property getters and `tailai` overrides are expanded to one statement per line with braces on their own lines.

I am only reformatting, so the approach is to split each compound line and expand the class body without reordering anything. `ca_dong`, `nut` and the data loading stay exactly as they are, and the property values stay the same. Toa_New keeps its base class and gains no members. Another option is to move the repeated grid setup into a shared helper, but that would change structure beyond a formatting pass, so I leave it alone. No behaviour changes, so there is no new test to write. Checking that the project still builds and that the dialogs open with read-only grids and no new-row line is enough.